When a leave-related push notification refers to the recipient's own leave request, tapping it should open the submitter's leave details with a "Cancel Leave" option, not the approval screen. Add a test asserting this so the routing cannot silently regress.

The notification-tap test already taps several notification kinds, checks the landing page for each, then goes back and expects DashboardPage. It covers no case where the notification concerns the recipient's own leave. A submitter needs to manage their own request, so the tap should reach the submission-side LeaveDetailsPage with "Cancel Leave" visible rather than an approver's view. I am adding that case inside the same test. It creates a real leave through ApprovalAttachmentTests.ServerCalls.ApplyLeave for "morgan" on FreeWeekday(), then taps NotificationId 74 with ReturningData set to the leave id plus "<!!>1".

I reuse the existing ServerCalls helpers so the leave exists on the server and the details page can load it. I am probably assuming morgan is the signed-in user, and that "<!!>1" means the second field is the submitter flag. Both still need checking against the routing code. The test should pin three things: the page type, the "Cancel Leave" text, and that Back returns to DashboardPage. That last check keeps the payslip step that follows starting from a known state.